In the test form's Shown handler, the local variables `value` and `mka` say nothing about what they hold: the administration list and the column layout for the multi-column combo. Give them names that describe their contents, in line with the naming used in the other forms, without changing behaviour.

Right now FrmAVTest_Shown loads the administration list into a DataTable called `value`. It then builds a two-dimensional string array called `mka`, where each row holds a field name, a header and a width. Both go into Formulieren.MaakMcbAsync to build "mcbAdministraties". Neither name tells a reader what the variable is. `mka` in particular is unclear, and the comment above it has to explain it. I'm renaming them to `dtAdministraties` and `Kolommen`. That matches the Dutch naming the project already uses, and the same `mka` → `Kolommen` rename is going into the form that calls MaakMcb.

This is a purely local rename. The arguments to MaakMcbAsync stay in the same order, and the combo name, the value and display field names and ttZendatix are all untouched. The field lookup that follows relies on the combo name, and that name does not change. Nothing outside the method refers to these locals, so no other code has to change. A build plus opening the test form and checking that the combo still shows Code and Description is enough to confirm it.